The Windows agent app no longer builds. The tray host, settings view model, relay election coordinator, state resetter, NIC enumerator and UI test window factory refer to enum members that the shared core types do not define under those names. This affects agent states, billing push kinds, the diagnostics export status, log levels and network adapter kinds. Until the app uses the names the core actually defines, nothing ships. Behaviour must stay the same: each tray colour, tooltip, settings status string, balloon and log severity should map exactly as it does today.

The tray host handles each AgentState in a switch. It uses SetupNeeded for the red setup look and Armed for the green connected look, and adapter recovery forces Armed. The settings view model already uses AgentState.Connected next to SetupNeeded and SignInRequired, which probably means the core enum now says Connected, NotConfigured and Revoked. The code does not line up with those names. The same kind of mismatch shows up elsewhere. The billing handler tests for BillingPushKind.SubscriptionSuspended, the diagnostics path tests for DiagnosticsExportStatus.Sent, several loggers pass LogLevel.Warning, and the NIC enumerator returns AdapterKind.Wifi and AdapterKind.Other. The UI test factory uses AgentState.Disconnected and RelayReady.

I could add aliases to the core enums, but duplicate enum values make switch arms collide and hide which name is correct. The cleaner route is to point every reference at the member the core defines. Armed and RelayReady become Connected, SetupNeeded becomes NotConfigured, SignInRequired becomes Revoked, Disconnected becomes Offline, SubscriptionSuspended becomes Suspended, Sent becomes Uploaded, Warning becomes Warn, Wifi becomes WiFi, and Other becomes Unknown. I keep the resource keys as they are, including Tray_Tooltip_SetupNeeded, Tray_Tooltip_BillingSuspended and Settings_Status_SignInRequired, so the user-visible text does not change. The comments still say "Armed", and that is fine. The mapping matters most in the tray switch, where Connected must still give the green icon with BuildConnectedTooltip. I also need to check that no other switch in the app now has two arms for Connected.

The other files not covered above need the same sweep, and the build is the first check. Beyond that, tests should pin down four things. Adapter recovery shows the green connected presentation. A Suspended push selects the billing-suspended tooltip while other kinds get subscription attention. An Uploaded export shows the sent balloon and the "sent" settings text, while any other status reports saved locally. Wireless and Bluetooth names classify as WiFi and Unknown.